The test that reads the server-sent event stream loops forever if the server closes the connection before sending the expected "Waiting for iRacing" status event. It should stop at end of stream and fail with a clear assertion instead of hanging.

Right now the test reads from the stream in a while loop until the accumulated text contains the "Waiting for iRacing" data line. The read timeout is set to 5000, so a server that stays silent eventually throws. But if the server closes the connection, stream.Read returns 0 each time. That adds an empty string, the condition never becomes true, and the test spins forever instead of reporting anything useful.

I'll turn the loop into a for loop that records how many bytes each read returned and stops when that count is 0 or the marker appears. After the loop I add an explicit Assert.Contains for the marker. That way an early close fails with the received text visible, rather than only showing up through the StartsWith check on the HTTP header. I start the count at 1 so the first read always happens. The header assertion and the later /state check stay as they are.